The DevExp GUI project no longer builds cleanly, or risks wiring the wrong classes. The container registrations for the simple text-input dialog, the message dialog and the pop-up positioning strategy factory use bare class names, and those names are now ambiguous. Each interface must resolve to the DevExp implementation, and the text-input and message dialogs must stay fresh per resolve.

The registration code binds IVerySimpleTextInputDialog, IMessageDialog and IPopUpPositioningStrategyFactory to bare class names and relies on the file's using directives to find them. The DevExp dialog classes now live in MIRAVEL.Gui.DevExp.Dialogs, including the new VerySimpleTextInputDialog. MIRAVEL.Gui.Interface.Dialogs also has a MessageDialog with a static Instance. So the bare names are ambiguous, or could quietly bind to the wrong type. The same probably holds for PopUpPositioningStrategyFactory, whose DevExp class sits in Bob.BopControlForm.PopUps; its competing name still needs a look.

I could juggle using directives or add aliases. But the file probably needs those namespaces for other types, so I qualify just the three registration targets, relative to MIRAVEL.Gui.DevExp. The lifetimes stay as they are: plain RegisterType for the dialogs, because callers own their lifetime. Elsewhere, call sites of MessageDialog.Instance need the full MIRAVEL.Gui.Interface.Dialogs qualification, and the Dialogs.resMessageText references can go back to plain resMessageText. A test should check three things. Resolving each interface yields the DevExp type. Two resolves of IMessageDialog give distinct instances. IVerySimpleTextInputDialog likewise gives distinct instances.